Cancelling uploads leaves queues that are waiting to retry untouched: they keep their retry state instead of becoming Canceled, so they may be retried after the user asked to stop. Queues awaiting retry should be cancelled and persisted like active or pending ones.

When a cancel runs, each item's status is set to Canceled in memory. The owning queue is switched to Canceled, stamped with LastStatusDate = DateTime.Now and handed to the writer only if its status is Active or Pending. A queue in Status.AwaitingRetry fails that check. Its items are changed in memory only and never written, and the queue itself stays AwaitingRetry. The retry logic probably picks it up again later, which undoes the cancel. The fix is to add AwaitingRetry to the condition and update the comment to match. I'm not turning this into a "not Completed" style check, because that could rewrite queues already in final states like Failed.

Other places that branch on Active or Pending probably need a look for the same gap, including any retry scheduler that should skip Canceled queues. A test should put a queue in AwaitingRetry, cancel it, and check that the writer gets it with Status.Canceled and an updated LastStatusDate. It should also check that queues in other states are still not passed to the writer.